In a message class in the MireRel namespace, the `name` field (id 3373707) is described as a UUID in its field metadata, though it holds a plain name string. The class also has a separate `nameGUID` field (id 11455380) for a UUID. Serialization and introspection that rely on this metadata may treat `name` as the wrong type. `name` should be reported as a string everywhere its metadata is exposed.

The class describes its fields in two places. One is a switch keyed on something other than the field name's length: case 7 matches fieldId 3373707. The other is `getAllFields`, which builds the full list. Both build the `name` Fdef with `PrimitiveType.eUUid`. That looks like a copy from the neighbouring `nameGUID` entry, which really is a UUID. Anything that looks up field types through these Fdefs probably tries to parse or write `name` as a UUID. That would break for ordinary name text.

The fix is to change `eUUid` to `eString` for `name` in both places and keep them in sync. Fixing only one would make single-field lookup disagree with the full listing. The name, id 3373707, and the two false flags stay as they are. `nameGUID` keeps `eUUid`, and `id` keeps `eInt32`. I still need to check whether the property backing `name`, and any code that reads or writes it, already uses a string type. A test should look up `name` by its field id and also through `getAllFields`, and assert `eString` in both cases. It should also assert that `nameGUID` remains `eUUid`.